When multi-POP3 is on and default-queue application is off, mail arriving on a mailbox tied to a specific queue should be logged into that mailbox's queue. This works for most queues, but a mailbox tied to the very first queue in the queue list has its mail logged into the configured default queue instead. Calls therefore land in the wrong queue and reach the wrong group. Mail from a mailbox mapped to the first queue should be logged into that queue, exactly as for any other mapped queue.

In the mail-in loop of Service1, when intApplyDefaultQueue is not 1 and the call is not being redirected, the code checks whether the POP3 mailbox has a queue (intPOP3QueueID <> 0). It then copies intPOP3QDSIndexValue into intQDSIndexValue only when that index is strictly greater than zero. The index is probably a position in the loaded queue data set, so the first queue sits at position 0. That position fails the > 0 test, intQDSIndexValue keeps whatever it held before, and the call goes to the default queue.

The cause is a plain off-by-one in the comparison. An index of 0 is a valid position, so the test has to accept it. I am changing the check to >= 0. Another option would be to re-check against intPOP3QueueID, but the code already relies on the index for the lookup, so fixing the bound is the smallest correct change and keeps the existing log message and flow as they are.

The edge case is a mailbox whose queue ID cannot be found in the data set. I expect the lookup to return a negative value such as -1 in that case, and >= 0 still rejects it. I need to confirm where intPOP3QDSIndexValue is set and what it defaults to. If its default is 0 rather than -1, the new check would wrongly map an unresolved queue to the first queue. The intPOP3QueueID <> 0 guard covers mailboxes with no queue configured, but a queue ID that simply does not exist still depends on that default.

The existing test hid the bug because the orders@localhost mailbox pointed at queue 2, which is not at index 0. I am pointing that tbl_POP3 row at queue 1 instead, which is the first queue inserted. The test now expects QueueID 1 on the logged call. On its own that would not tell a correct mapping apart from a fallback, because nothing made the default queue differ from queue 1. So I am also adding defaultqueue=3 to the service settings. With that set, the old behaviour would log the call to queue 3, the new behaviour logs it to queue 1, and a short comment in the test says so.

The test should show that, with multipop3 on and applydefaultqueue off, a message sent to the mailbox mapped to the first queue creates a tbl_Calls row with that queue's ID and the sender's email, and that the mailbox is emptied afterwards. The helpdesk@localhost mailbox has no queue (NULL), so it should still fall back as before. I should check that the other tests which rely on default-queue or redirect behaviour still pass now that defaultqueue is set explicitly.